When a user edits one of their own cloud playlists, dragging a track to a new place or deleting it, the playlist page can keep showing stale rows. The tracks are keyed only by their position in the playlist, so the page cannot tell a track of the changed playlist from the old one at the same position. After every edit, the page should show the tracks in their new order, and the track count should match.

Right now CreateGroupedPlayableItemMediaDatum builds a track datum carrying Playlist.Index (when the grouped item has one), the grouping id, the type, and so on. Nothing ties it to a version of the playlist. After a move or remove, a new track at index 1 and the old one there can look the same to the page, so it probably keeps the stale row. Removing and moving need to keep receiving the index, so I'm not changing the key. Instead I'll stamp each track with the playlist's version. I'll take the last value of Playlist.Version from the playlist datum passed in, which is the one it was most recently given. That is what the edit helper appends after a successful edit.

If the playlist has no version yet, the value is null. Add presumably skips nulls, the same way the grouping is added, but that needs a check. Other pieces move with this. User playlists now open as a track list. The container's track count and duration are replaced after an edit. The test should drag a track and check the row order, then delete a track and check that the count drops.